Tapping a sauce bottle or sprinkle shaker more than once before dragging it onto the ice cream adds more than one layer for a single drop. Two taps and one drag give a double pour. Tapping a fruit again probably stacks its reactions the same way. Players tap tools idly before using them, so the finished ice cream ends up with duplicated sauce or sprinkle layers it should not have. However many times a tool has been tapped, each drop should give exactly one layer, and dragging should otherwise keep working as it does now.

OnClickK, OnClickJam and OnClickFurit all follow the same pattern. Each one fetches the SpriteDrag on the tapped object, adds one if it is missing, and then attaches the begin-drag, drag and end-drag handlers with +=. The comment in OnClickK and OnClickJam already admits the problem: every call adds another set of handlers to the same SpriteDrag. After two taps, one drop runs the end-drag logic twice and pours two layers.

I want the handlers tied to the component's creation. If the object already has a SpriteDrag, the method returns at once. Otherwise it adds the component and wires the handlers a single time. I considered unsubscribing before subscribing, but these are anonymous delegates that capture state, so they cannot be removed cleanly. Clearing the events from outside SpriteDrag would mean changing that class. An early return is the smallest fix, and I apply it to the fruit path as well so all three stay consistent.

The guard now assumes that any SpriteDrag on one of these objects was created here and therefore has handlers. That makes me wary of the helpers that toggle drag components. SetDragAboutComEnable is called when a fruit is placed and when drag is switched on or off across a list. If it adds a SpriteDrag when one is missing, it would leave a handler-less component behind, and the guard would then stop the object from ever being wired. I switch those three call sites to SetDragAboutComEnableBY, which probably only toggles what is already there. Before relying on that, I still need to check what both helpers actually do. The zero-length tween used for placement stays as it is.

A test should reproduce the real sequence of events. It opens the scene and closes the tip. It advances to the jam step (step 1) or the sprinkle step (step 3). It takes the first tool from jamList or kList, taps it twice with time passing between taps, and drags it into range. After letting the scene run, it asserts that iceCreamFly1 has exactly one child SpriteRenderer named "jam(Clone)" or "k(Clone)". The existing test that checks a fruit tray keeps a copy only when the fruit is placed should still pass, because it guards the fruit path I am also changing.